The communication library cannot describe Unicore receivers, SiRF chipsets or connections made over the internet, so callers have no way to select them. Calling code also wants simpler general names for serial and Bluetooth connections, and existing stored settings must keep working.

Today the receiver enum ends at unknow, OEM_Type ends at Magellan, and CommType ends at BlueTooth_Stollmann. None of them has a value for the new hardware or for an internet link. I will append UNICORE, SiRF and Internet at the end of their enums rather than insert them near related members. That way every existing member keeps its implicit numeric value, which matters if these values are saved as integers or used as indexes. OEM_String is probably indexed by OEM_Type, so it likely needs a matching SiRF entry, and I still need to check it.

For CommType I am adding COM and Bluetooth as aliases of Serial and BlueTooth_CF, not as new members, so code that uses the general names still means the same transport. Internet has no initializer and comes after Stollmann, so it takes the next free value. The aliases have explicit initializers, so they do not shift it. One catch: a switch statement cannot have case labels for both an alias and the member it aliases, and ToString may return either name. Tests should check that existing values are unchanged, that COM equals Serial and Bluetooth equals BlueTooth_CF, and that each new member has a distinct value.